On Mono, the clients' grid in the batch form does not show what it shows on .NET. A reopened batch shows no client rows, or shows them unsized. After loading a region's clients, rows can appear more than once. The client column shows the stored numeric id instead of the client's title. Users need to see the right clients, by name, with their choice check box, both when they load a region and when they reopen a saved batch.

When the form opens, it filters sENDERSBindingSource to the user. The grid dgKlients is bound to sENDERLISTBindingSource, a relation list under the batch. It seems Mono's DataGridView only builds its columns when bound to a relation list that has a parent row. It also only sizes the columns to their cells on a layout. So I rebind the grid to null and then back to sENDERLISTBindingSource once the batch has a row, then call PerformLayout. In the load handler, client rows are added one by one after EndEdit on the batch. While bound, Mono probably adds a grid row for each list change as well as on rebinding, so rows show up more than once. Unbinding before the loop and rebinding with a layout afterwards gives each row once. The progress bar logic stays as is. The existing RowsAdded coloring handler still runs when the grid is rebound, and that still needs a look.

Mono's combo cell shows KLIENT_ID raw. A CellFormatting handler on the KLIENT_ID column replaces an int value with the TITLE found through KLIENTS.Rows.Find. A missing client yields null. The handler has to be wired up in the designer. CHOOSE becomes Boolean in the dataset so the check box cell formats as True/False. Tests should pin down the shown title and choice pairs, both after a load and for a reopened batch.